The view's `CarregaArvore` method takes its parameter under the English name `tree`, while the rest of the code, including the method name itself, uses Portuguese. This inconsistency makes the code harder to read. The parameter should get a Portuguese name matching the method. Behaviour must stay exactly the same.

`CarregaArvore` takes a `CustosDeArmazenagemTree` named `tree`. It adds a root node "Custos de armazenagem" to `treeView` and then iterates over `tree.RootNode.Nodes`, adding a child node for each entry and setting its `Tag`. The names around it are Portuguese (`viewModel.IsExclusaoDeTransferenciaDeRetencoesHabilitada`, `mnRemoverTrasferenciaDeRetencoes`, the method name itself), so the English parameter name is the odd one out. I'm renaming it to `arvore`, which matches the method name. I'm leaving the type name `CustosDeArmazenagemTree` alone because it is defined elsewhere, and changing it would spread the rename well beyond this view.

The rename only touches the parameter and its single use in the `foreach` inside this method. The node-building logic stays the same. Positional callers are unaffected. A caller that passes the argument by name as `tree:` would break, so I still need to search for that, probably across the interface this view implements too. Behaviour is unchanged, so no new test is needed. An existing test that loads the tree should still pass.